Scanned faxes often come as PCX files or as DCX files, which bundle several PCX pages. The import does not reliably turn these into TIFs today, so such documents cannot go through the normal TIF path. A PCX should become a one-page TIF. A DCX should become one multi-page TIF with every page kept, in order, at the right size and with the right shades. A file that is labelled PCX but is really something else, such as a BMP, must be reported as a failed conversion. It must not be stored as if it had worked.

The import form's image conversion entry point, ConvertAllFormatImages, takes a source path, a format name and a target TIF path, and returns 1 on success. I probably cannot rely on GDI+ here, because it has no PCX decoder. So PCX input, and DCX even more so, has to be read by our own code before pages can be written into a TIF. DCX adds a container: a magic number (987654321), a list of 32-bit page offsets ended by a zero, and then the PCX pages themselves. If only the first page of a DCX gets through, a multi-page fax is quietly cut short, and that is the failure I most want to rule out.

The decoder has to honour the PCX header. That means the manufacturer byte 10, the RLE encoding flag and bits per pixel. The image size comes from Xmax and Ymax as inclusive bounds, so Xmax 15 and Ymax 7 give 16 by 8. It also needs the plane count and the bytes per line. In the RLE scheme, a byte with the top two bits set (&HC0) is a run count, and the following byte is the value. This means even a single literal pixel of high value has to be written as a run of one. For 8-bit images the 256-entry palette sits at the end, after a marker byte of 12. Pixel values must go through that palette, not be taken as raw gray levels. A file whose header fails these checks should fail the call rather than produce a TIF.

I want a test that builds its inputs in memory, so it has no fixture files to manage. A small helper can write a 16 by 8, 8-bit, 72 dpi PCX page in a single shade. It encodes every pixel as a run of one and appends a gray-ramp palette, so palette index equals gray level. The test writes one page on its own as a .pcx file. It also builds a DCX holding two pages of different shades, 40 and 200, with correct offsets: 16 for the first page, and 16 plus the first page's length for the second. The 16 is the magic, two offsets and the zero terminator.

The test then pins down several things. Both conversions return 1. A BMP passed in as "PCX" does not return 1. NGIMFLT6_GetPageCountTif6 reports 1 page for the PCX result and 2 for the DCX result. On the DCX TIF's second frame, the size is 16 by 8 and a pixel reads R = 200. That last check proves the second page really came from its own offset rather than repeating the first page.